The example form's two buttons for the advanced colour picker and the key code picker each build their own dialog inline, copying the same setup code. The two copies have already drifted apart. The key code dialog gets no Name, while the colour dialog does. Anyone adding another picker demo would copy this block a third time. I want both buttons to share one way of showing a picker on a fixed tool-window dialog sized to the picker, with each dialog given a proper name. What each button shows afterwards should stay as it is.

Today cmdAdvancedColor_Click and cmdKeyCode_Click each create a picker and a Form inside a Using block. Each sets the border to FixedToolWindow, centres the form on its parent and sizes the client area to the picker. Then it adds the picker and calls ShowDialog(Me). The colour handler also sets the form's Name to "frmAdvancedColor". After the dialog closes, it writes the form Name and picker.PickedColor into lblPicked. The key code handler sets only the title and never sets a Name. The duplication is the need here, and the missing Name shows it is already causing drift.

I'll pull the shared setup into one private function. It takes the picker as a plain Control, plus a name and a title, shows the dialog and returns the form's Name once it closes. Taking Control rather than a specific picker type lets both pickers go through it. Returning the name means the colour handler no longer reads frm.Name inside the Using block; it takes the returned value. The colour handler keeps its own picker reference, so it can still read PickedColor after the dialog closes. Disposing the dialog also disposes the picker it contains, though the caller still holds the picker variable. The key code handler can pass a new picker inline, ignore the return value, and gain the Name "frmKeyCode".

To check: the colour button's lblPicked text should keep the format "Name: frmAdvancedColor  |  PickedColor: …". Both dialogs should still open centred, fixed-size and sized to their picker. It is probably worth a look whether anything elsewhere looks these forms up by Name.